Importing a LandXML reference line gives wrong values. The datum kind's "specified" state is taken from the height kind's flag. The start design offset also uses the design point's east coordinate whenever that is present, instead of the start distance. Both values should come from their own fields.

When the importer builds the coordinate-system description for a reference line, it passes RefLineDatumKind together with RefLineHeightKindSpecified. That looks like a copy-paste slip. A datum kind would count as present or absent based on whether a height kind was specified, which is unrelated. The matching flag is RefLineDatumKindSpecified, and I pass that instead. The next argument pair, RefLineHeightKind with RefLineHeightKindSpecified, is already correct.

DesignOffsetAlongStart currently prefers RefLineDesignPointEast whenever it is specified. That mixes an easting coordinate into an offset along the line, which is a different quantity. I take RefLineDesignDistStart directly. The end offset still falls back to the start when RefLineDesignDistEnd is not specified, as the nearby comment says. Tests should check three things: a line with a datum kind but no height kind keeps its datum, a line with a design point east still gets its offset from the start distance, and a missing end distance equals the start distance.